Generating the schema breaks in two cases. A table whose name has a space, such as "Order Lines", does not get "Create Table [Order Lines]" in its script. A database with a default bound through sp_bindefault makes schema loading throw. Both should work, so real databases can be scripted.

Table.ToString builds its header as "Create Table [" + SqlName + "]". SqlName probably already carries its own brackets or quoting when the name needs them, so a name like "Order Lines" comes out with the wrong header. The plain `name` is the right value inside the literal brackets. I should still check other uses of SqlName to be sure it is the quoted form.

In the sysobjects pass, case "FK" and case "UQ" share a branch (other cases probably fall through to it too). That branch reads constraints[id] and assumes ParseSysConstraints already loaded a constraint with that id. A default bound with sp_bindefault shows up in sysobjects with no sysconstraints row. So con is null and setting con.name throws. Skipping objects we never loaded is the least intrusive fix. It matches what the comment says about which objects get named, and it doesn't invent constraints for bound defaults. Tests should check that a "D " sysobjects row with no matching constraint still loads the Customers table, and that "Create Table [Order Lines]\r\n" appears in that table's script.